The score table always labels the three opponents "ALI", "ARDA" and "EFE", no matter what names are set for the players. It should show each player's actual name, so the results screen matches the rest of the game and players can tell whose score is whose.

When the score table's panels are switched on, the method currently hardcodes the texts of Player_A_Name, Player_B_Name and Player_C_Name as "ALI", "ARDA" and "EFE". Player names are probably kept in PlayerPrefs under the keys "Player_1", "Player_2" and "Player_3". I will read those keys with PlayerPrefs.GetString and leave the rest of the method alone. That includes the panel activation, hiding ScoreTablePanel, the DOMove of BackGroundScore and re-enabling VolumeButton.

I still need to check that those keys are written before this code runs. If a key is missing, GetString returns an empty string and the label would be blank. I also need to confirm that A/B/C map to Player_1/2/3 in the same seat order the rest of the game uses. The tests elsewhere still expect "ALI", "ARDA" and "EFE" in announcements, so the test setup probably seeds those names into PlayerPrefs. A test should check that the labels show whatever names are stored, not the literals.